The application definition panel editor throws a null reference exception during control registration when it is opened without an application definition loaded. It should open cleanly in that state and still react to component image loads. Then the editor can be used before a definition exists.

Right now RegisterControls unconditionally subscribes applicationDefinition_PropertyChanged and applicationDefinition_ChildCollectionChanged on this.applicationDefinition. If the field is null at that point, which can probably happen when the editor is built before a definition is assigned, the first subscription throws. The subscription to ApplicationDefinitionComponentImageLoader.GetInstance().ImageLoaded then never runs, so image refreshes are lost as well. I'm guarding only the two definition subscriptions with a null check and leaving the image loader hookup outside it. The image loader doesn't depend on the definition, and failing early or demanding a definition in the constructor would break callers that legitimately have none yet.

Some things still need a look. Any matching unregister or dispose path that removes these handlers should get the same guard. If the definition can be assigned later, something must subscribe then, or property changes will go unnoticed. A test should build the editor with a null definition and confirm it creates without throwing and still handles ImageLoaded. A second test should confirm that a non-null definition still fires both handlers.